The vSphere model classes compare their extra, unmapped JSON members by reference. Two objects deserialized from identical JSON, or built with the same extra fields, never compare equal unless both have none. Equality and hashing should treat extra members by value, so that models with the same contents match in comparisons, dictionaries and sets.

Right now Equals in this model checks AdditionalProperties with `==`, then falls back to AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, which does not override Equals, so the fallback is still a reference check. GetHashCode uses the ExpandoObject's reference hash, so the pair is consistent but not useful. The comments say this openly. The backing `_jsonExtensionData` already holds the extras as JSON tokens. So I will compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That gives structural equality without writing a dictionary comparer for the expando. I keep the reference shortcut and the null check on AdditionalProperties as they are, and I drop the stale comments.

The same pattern is copied across many model classes, some with a bare `==`. All of them need the same edit, or equality will differ from class to class. I should check that DeepEquals and the comparer handle a null `_jsonExtensionData`. A test should build two instances with equal extra members and assert Equals is true and the hash codes match. It should also assert that different extras are unequal.